The platform checks on ApplicationInfo are exposed under unreadable names, and they are used everywhere: dialogs, menus, settings panels and the text loader. A reader can't tell which one means macOS and which means Windows, so platform-specific branches are easy to get wrong or swap. These checks should have self-describing names, and behaviour on every platform should stay exactly the same.

In this file, the loader reads an embedded resource and swaps a placeholder depending on ApplicationInfo._x_x__xx_____x____xxxxx_. It then walks the lines, appending some prefixed lines only when that flag is set. Other prefixed lines are appended only when ApplicationInfo._______x_x_xx___xxx_x_x is set. Judging from other call sites, such as the Mac menu characters (⌘, ⌥) chosen under the first flag and the Windows-only menu-open tracking under the second, the first means macOS and the second means Windows. I'm renaming them IsMacOs and IsWindows. This is a pure rename. Every condition keeps its polarity and operators, including the bitwise & in the checked-menu code and the OS version check against 14 in the button dialog.

I prefer renaming the properties on ApplicationInfo to adding aliases next to the old names. Aliases would leave two names for the same check and let the opaque ones linger. The cost is that every reference has to move at once, across the dialog, menu, settings, toolbar and keybinding files. I still need to check the remaining ones, probably in the ApplicationInfo definition itself and any static initializers. The scrambled strings stay untouched. A build is the main test. Beyond that, a check that the macOS-only and Windows-only body lines still appear on the right platform would confirm nothing flipped.